A loaded storage handle that has both an id and a resolved target cannot be found in a HashSet or Dictionary through a handle built directly from that same target. The two should hash alike, so that lookups by target work whatever the origin of the handle.

Right now GetHashCode on the handle uses the id when HasHandle is true and falls back to the target's hash only when there is no id. A handle loaded from storage usually has both. A handle made from the object alone has only the target. The two hash to different buckets, so keys.Contains with a target-built handle fails even when equality would match. I'll reverse the order: hash by the target when HasTarget is true, otherwise by the id, and return 0 when there is neither. The doc comment has to change too. The hash can now change when an id-only handle later gets its target, rather than when a target-only handle later gets an id.

Some things still need a look. Does reading Target here risk binding or loading the object? The comment promises "without binding it", so I should check that HasTarget and Target only read the existing reference. I should also check that Equals agrees with this hash. The test loads a document and confirms that Shared has both an id and a target. It puts Shared in a HashSet and asserts that a new handle built from Shared.Target is found.